Across the MobileSnapSHOT code, many expressions carry casts or conversions that do nothing. Examples are `(int)` applied to values that are already integers, `(float)0.075` where a float literal would do, and `(string)x.ToString()` on strings. They clutter the code and hide where real conversions happen. Clean these up so the code reads clearly, with no change in behaviour.

In this file, three spots carry casts that add nothing. The loop that hides non-Current X markers starts at `(int)UpdateIndexMin`. The first and last photos get `SetTrackUpView((float)0.075, ...)`. The centre photo index is computed as `(int)((k * j + (k * j - k)) / 2)`. The compiler accepts the loop without the cast only if `UpdateIndexMin` is an int or a narrower integer type, so I rely on it being one. I should still check its declaration, because if it is a long or a float, dropping the cast breaks the build instead of changing behaviour. The centre index is integer arithmetic, assuming `k` and `j` are ints. The division already truncates, so the outer cast is redundant, and I keep the grouping so rounding is unchanged. Writing `0.075f` gives the same float value as casting the double literal.

The same cleanup applies in the other files. The `(int)` casts on `selectedRun.runId`, `sectionId` and `legId` go, which probably means those fields are ints. The `(string)temp[i].ToString()` chains on string arrays reduce to plain `temp[i]`. Where a cast really converts, like `SnapShotInteraction.SelectedLineIDFromServer`, I leave it. No tests are needed beyond a clean compile and the existing behaviour. It is worth confirming that marker hiding, photo colouring and centre-photo selection look the same as before.